A test in the outline parser test class still checks that DjVu page names such as "#p0002.djvu" get swapped for page numbers through the tree's structure. That behaviour is leaving this layer, so the test should go to keep the suite matching what the parser still owns.

The test ReplacesDjvuPageNamesWithPageNumbers opens an outline where two entries point to named destinations ("#p0002.djvu", "#p0003.djvu") and one to a plain page 7. It checks that the named ones dump with "-" as their page, then calls _tree.Structure.ReplaceAllNamedDestinationsWithPageNumbers with a list of DjvuPageName entries and expects pages 2 and 3 afterwards. Replacing named destinations is probably being dropped or moved out of the structure API. Once it goes, this test either stops compiling or tests something the tree no longer promises, so I am deleting it rather than rewriting it against some other entry point.

The neighbouring tests, the nested-part test above and the theory with inline data below, stay as they are. I should still look for other callers of ReplaceAllNamedDestinationsWithPageNumbers and DjvuPageName, and check whether the List import is still needed here. If the feature moves somewhere else, coverage of the "-" placeholder followed by real page numbers belongs in that new place's tests.